A puzzle level that requires other levels to be won first, like Frog, only appears Locked when a saved status already says so. On a fresh profile it is not Locked. Gated levels should start out Locked, and the test should cover a fresh boot.

When BT_ListPuzzle builds a new LevelStatus entry for a puzzle that has no saved status, it copies the price and filename. It never looks at the puzzle's m_LockLevel, so the entry keeps whatever default state it has, probably not Locked. The existing test hides this. It seeds the data storer with a status string that already marks Frog as state 2 under the current player's LevelStatus_Puzzle key, so it only checks the case where a saved save file says Locked.

The fix goes in the code that creates the entry: if m_LockLevel is greater than 0, set m_State to Locked. Existing saved entries are not rebuilt there, so their stored state probably still wins. Then I make the test boot with no seeded data and drop the StatusKey helper. The test should pin down that Frog is Locked from a clean start, and that clicking its tile does nothing until a level is won.